When the Taltevia files folder is prepared at startup, the error log is created with a file-name casing that differs from the name the rest of the application probably uses for it. The created file should carry the same name everywhere, so the log looks and behaves consistently.

The setup code creates History.thist2 and the error log under C:/Taltevia/Files/ when they are missing. It checks for and creates "Error.log2" with a lowercase "l". The rest of the application most likely refers to the log as "Error.Log2", though I still need to confirm that by searching the project for both spellings. On a case-insensitive Windows volume, File.Exists and File.Create treat the two spellings as the same file, so nothing fails today. The mismatch only shows up in the name on disk, or on a case-sensitive location, where the creation step and the writers would end up with two separate files.

I am aligning this literal with the canonical spelling rather than renaming every other use, because this one place is the odd one out. The Exists check and the Create call must use the same spelling, or on a case-sensitive location the check would never match what gets created. One edge case remains. On existing installs the old lowercase file already exists, so Exists returns true and the file keeps its old casing. That is harmless on a case-insensitive volume. A test should assert that on a clean folder the created file is listed as Error.Log2, and that a second run creates no duplicate.